The connectivity check can crash instead of simply reporting "not connected" when the blocked-URL request returns no response body. The file logger can also leave its log file open if writing a line fails. Both should fail gracefully so later checks and logging keep working.

The check fetches webLogger.BLOCKED_URL through HttpUtils.getUrl and then calls response.Equals(webLogger.CONNECTED). If getUrl gives back null, which it probably does when the request fails or the body is not read, that call throws a NullReferenceException rather than returning false. Turning the comparison around to webLogger.CONNECTED.Equals(response) makes a null response just compare unequal. I prefer this to adding a separate null check, and the wlan connection check gets the same reversal. It relies on CONNECTED never being null, which I still need to confirm in WebLogger.

In logToFile, the writer w is closed only after WriteLine succeeds. If WriteLine throws, the catch prints the error but the file handle stays open, which can block later log writes. Wrapping the write in a using block on w disposes it in every case. The error still goes to the console.

A test should stub a null response and expect false with no exception. A second test should check that a log write that fails does not stop the next one from succeeding.